When a job-monitoring query fails early, for example because a setting can't be read or the connection can't be built, the cleanup step crashes with a NullReferenceException. That hides the real error. This happens in IsJobHung, IsJobErrorAtEndofExecution and the job-status query. Separately, a recipient list with a trailing or doubled semicolon, or stray spaces, stops the notification email from being sent at all. I want the real failure to show up, and I want emails to go out despite sloppy recipient lists, without leaking mail objects.

In the three query methods, the finally block calls myConnection.Close() unconditionally. If anything throws before myConnection is assigned, such as reading a setting or constructing the connection, myConnection is still null. The Close call then throws a NullReferenceException that replaces the exception already in flight, so the log shows a null reference instead of the configuration or connection problem. The smallest fix is a null-conditional close, myConnection?.Close(). I could restructure each method around a using declaration, but that moves the assignment and the surrounding try/catch logic, and I only want the original exception to propagate untouched. I'll also reword the existing comments so they describe the new behaviour and not the bug.

In the email method, emailTo.Split(';') keeps empty segments. A trailing semicolon or ";;" yields an empty string, and adding that to the recipient collection throws, so no mail is sent. Entries padded with spaces are also at risk. Splitting with RemoveEmptyEntries and TrimEntries handles both cases. The existing Length != 0 check still guards the case where every entry is empty. MailMessage and SmtpClient are never disposed today, so I'll make both using declarations. They then get disposed when the enclosing block exits, after the send.

Tests should check three things. A query whose connection string setting is missing should surface the original exception, not a NullReferenceException. Recipient strings such as "a@x; b@x;" and ";;" should produce two addresses and no addresses respectively, without throwing.